The headless runner's console commands can walk the player somewhere, press keys and answer popups, but nothing can press a button in a mod's window or on the screen of the computer the player is using. Those windows and the in-game computer are driven with the mouse, so a scripted session stops as soon as a flow needs a button press that is not a popup answer. Add a console command that presses such a button by the start of its label, working both for open windows and for the computer screen in use. This lets whole UI flows be scripted end to end.

Today the runner reads commands from an input queue once per frame and runs `Command` on each. `press` holds keys for one frame by pressing them through `UnityEngine.StandIn.Press` and adding them to `held`. At the top of the next frame everything in `held` is released. `answer` handles popups and `go` sets `walking` so later commands wait. Nothing moves the pointer or presses a mouse button, so UI that only reacts to a click cannot be reached. I also need the header comment at the top of the file to describe the new command, because that comment is the only usage help.

A click here needs two things in order. First the pointer has to rest on the button for a frame, so that the UI's raycast and hover state see it. Only after that should Mouse0 go down. If I set `Input.mousePosition` and press Mouse0 in the same frame, the event system probably never sees a hover before the press. So the command only sets the position and a `click` flag. At the start of the next frame the loop releases the old `held` keys, sees the flag, presses Mouse0 and adds it to `held`, so the existing release path lets go of it one frame later. While `click` is set, the dequeue loop must not run further commands. Otherwise a following `press` or second `click` could move the pointer before the press lands. I set `click` inside `Command`, so that same `while` stops right after it, and Mouse0 waits for the next frame's top.

To find the button I match by label rather than by object name, because the label is what a person scripting sees. I search text under top-level screen-space-overlay canvases, which covers mod windows, and under any canvas whose parent `ComputerController` has `playerControlled` set. I take the first `TMP_Text` whose text starts with the argument. The label's parent is taken as the button, and its `RectTransform` world corners give a centre. For a window that centre is already in screen pixels. For a computer the canvas sits in the world, so I bring the point into `osCanvas` local space with `InverseTransformPoint`. Then I scale it from the canvas rect to `Screen.width` and `Screen.height`. This assumes the game maps the player's whole screen onto the computer's screen while it is in use. That mapping still needs a look against how the computer reads the cursor.

There are edge cases to watch. If no label matches, I log a warning and set nothing, so the queue keeps going. A prefix can match more than one text, and "first found" depends on the order `FindObjectsOfType` returns. Scripts should use a distinctive prefix. The canvas filter needs care with `&&`/`||` precedence: the overlay check binds to the top-level check, and the computer check stands alone, which is what I intend. If a label is not a direct child of its button, the parent rect will be wrong.

A test should cover two cases. First, `click` on a window button fires that button's handler exactly one frame after the command. Second, on a computer in use, the mapped position lands on the named app button and opens it. It should also check that Mouse0 is released on the following frame, and that a command queued right after `click` runs only once the press has happened.